Several player problems need fixing together. On phones set to a locale that writes decimals with a comma, the field of view and the custom viewer's lens and distortion numbers are misread or rejected. After a pause, Play does not resume the video. An info notice from the native core, such as a buffering message, leaves the player in the error state. Setting the subtitle's bottom position changes the style instead. Quitting can fail when no native player exists. The player should behave the same in every locale and recover from these ordinary events.

The settings numbers are parsed with plain Convert.ToSingle. This applies to the Fov string read through GetValueFromXml and to the ten custom-viewer values: the four maxFOV limits, lens separation, offset, screen distance, alignment and the two distortion coefficients. Those calls use the device's current culture. The values are written with a dot, so in a comma-decimal locale they throw or give the wrong magnitude, and the camera field of view and the distortion profile come out wrong. I will pass CultureInfo.InvariantCulture to each of these calls and add the System.Globalization using. I considered swapping dots for commas before parsing, but that still depends on the locale. Setting the thread culture globally would change behaviour elsewhere. Passing the culture at each call site keeps the fix local. The scaling by 0.001f for the three lens distances stays as it is.

Play only calls "start" on the Java player when the state is not preparing, error or idle, and when IsPlaying() is true. That is backwards. A player that is already playing gets started again, and a paused one is never resumed. Negating the check makes Play resume from a pause and set STATE_PLAYING. It also leaves a running player alone.

AcceptInfo receives the core's informational messages and unconditionally sets mCurrentState to STATE_ERROR. A buffering notice then locks the player out, because Play refuses to act in STATE_ERROR. Info messages are not errors, so the handler should leave the state alone. Real errors probably arrive through a separate callback, which I still need to confirm. I would rather empty the body than try to sort codes here, because nothing in this code tells me which info codes could mean failure.

SetSubtitleBottom forwards to "setSubtitleStyle", which is the wrong Java method. It should call "setSubtitleBottom" with the same align and position arguments. The Java side should expose that method with an (int, float) signature, and I still need to check that.

The shutdown path sets STATE_IDLE, then calls stop, release and ntUnSetVideoSurface on mOblevanPlayer without checking it. It then issues the Shutdown plugin event and starts coQuit. If the native player was never created, the first call throws and the quit never happens. I will wrap only the three Java calls in a null check. The plugin event and the coroutine still run either way, so the surface teardown and the scene exit always happen. This goes with the splash controller change, which now catches a missing or malformed settings file, logs it and still opens the player scene with the player reading its own copy. The player must cope with the paths that result.

The tests should cover the real sequences. One sends AcceptInfo with "701" to the VideoPlayer object, pauses, checks that IsPlaying is false, calls Play and checks that it is true again. Another deletes the splash's settings file, then checks that the player scene still becomes active and reaches playing. A locale test with a comma-decimal culture and a fractional Fov would be worth adding. A test that SetSubtitleBottom reaches the matching core method would also help, if the test host records the method names it is called with.